Several behaviours of the Correlate.NET map wrapper are wrong today, and the tests don't pin them. Looping over an item's children a second time, or inside another loop over the same children, yields too few items. The iterator's virtual path is only right for the first items of a walk, so the tests leave it unchecked for later ones. Copying a map moves the open map to the target, and moving leaves the old file behind. The tests should hold the wrapper to the expected behaviour, including property definitions and their display flag.

`CKItems.GetEnumerator` returns `this`, so every loop shares one cursor. A second `foreach` over `alpha.Children` starts where the last one stopped, and a nested loop over the same collection runs the outer loop dry. The fix is for each call to hand back a fresh `CKItems` over the same `_items`, starting at the beginning. The test uses `kids` in both an outer and an inner `SelectMany`/`Select`. It should yield all four pairs, "WebWeb", "WebPic", "PicWeb" and "PicPic", in order. The outer cursor must survive the inner loops, and each inner loop must restart.

The iterator builds `virtualItemPath` inside the step that picks `currentItem`, by appending the item name or relation name to the running string. After the walk steps back up from "Report", the path for "Web" is probably still carrying earlier segments. That is why the current test checks the path only for the first two entries. I am taking that append logic out of the step and computing the path elsewhere. The third entry should now read "Web 2 1 /see/", next to "Alpha 1 1 /is/" and "Report 1.1 2 /is/doc/". The map example should print the path too, so the path shows up wherever the walk is demonstrated.

In the property block, asking for an existing name should still return null, even with a different type and list values. I am making the duplicate "Note" request a list type with "stale" values. Then I add the "Comment" text property and check that its definition, cast to `CustomAttrDefStandIn`, has empty `ListValues`. That catches list values from one call probably carrying over into the next definition. I also read `note.Display`, expect it to start true, set it false, and expect it to stay false. The display flag has never been checked before.

Copy and move are the real behaviour change. `Copy` goes through `SaveAs`, which repoints the map, so after a copy `AbsolutePath` sits under Sub. I am adding a private `SaveCopyAs` that calls the underlying `SaveCopyAs` and logs on failure. The copy branches use it unless `isSaveAsUsed` is set, so the map stays at its own path. In the FileSystem `Move` branch, the file at `kmapPath` should be deleted after the save succeeds. In the copy-move test the copy lands in Sub first, so the later move takes the rename path. `AbsolutePath` should then end in "C_1.kma", and the original "C.kma" should be gone. Copy and move into the missing folder must still fail.

The metadata test gains a multiline text case: setting a string array on a field's `Value` should read back as the same array. I still need to check that the field setter handles arrays.